The test scene helpers are being rebuilt by area, and the separate shop/bonus helper class is going away. The MyRoom tests still depend on the old registration entry points. They need to register the shop and bonus prefabs through the shared prefab registry so they keep compiling and passing.

MyRoomTests currently calls a bare Register() and reaches it through the static import of MyRoomScenes. The paid-shop test also calls ShopBonusScenes.Register(). That class is being folded into the shared SceneTable. Its job of registering the popups and prefabs that the shop, gacha and bonus code load moves to the prefab side. So the shop test should call the registration on Prefabs, which I am naming RegisterShopBonus.

I also want to import Build and MyRoomScene statically, so the builders that used to live inside the old helpers can be reached without qualifying them. Once MyRoomScene is imported, a bare Register() becomes ambiguous with MyRoomScenes.Register, so I qualify the call in the constructor.

EndingsGalleryTests and TitleHomeTests have already dropped their ShopBonusScenes.Register() calls. The paid-shop test should still confirm that the footer tab opens the shop and that what was bought shows up in the room.